After research progress (buyresearchB.progressB) goes past 8, the game stops treating the player as fully upgraded. The phone's staff-meeting success no longer advances any machines. The call-staff button, the eighth staff salary and the related scene objects also drop out. Progress beyond the last tier should keep all the tier-8 behaviour rather than silently losing it.

In phonefinalbtn, the successful staff-meeting branch increments staffdaymachine counters through a ladder of exact-equality checks on buyresearchB.progressB. Each value from 5 to 8 bumps smachine1 through the matching machine. Because the top rung tests progressB == 8, any value above 8 matches no rung, and no machine advances. The popup still says staff agreed to finish a day early. The same top-tier equality test appears in managerphoneh for the call-staff button, in gamewalker2 for the day-machine increments, the salary sum and the ghousetoon objects, and in another salary calculation. All of them stop working the same way once progress exceeds 8.

The simplest consistent fix is to turn only the top rung into >= 8, so 8 stays the ceiling tier and everything above it behaves like it. The lower rungs stay exact matches. I could clamp progressB where it is incremented instead, but that needs checking every writer, and other code may rely on the raw value, so I'd rather not. Values 5–7 behave the same as before, and the rungs stay mutually exclusive because 8 and above cannot match a lower one. I change every top-tier check across the files together so the salary, button and machines agree. A test should set progressB to 9 and confirm that all eight smachine counters increment once. It should also confirm that 8 behaves exactly as it does now.